Bug reports sent from inside the game are supposed to carry a copy of the player's current save, but the save is often missing from the report. Right now any old report copy is cleared, and nothing writes a fresh one, so the save is only included if something else happens to create it first. Reports should always include the current save. Sending a report must not move the loaded save out of its own slot, and the temporary copy should be gone once the report window is closed.

Today CrtSendReport deletes the profile folder for REPORT_SLOT if it exists and then builds the list of items to pack, starting with the screenshot. Nothing in between writes to that folder, which the old comment admits. So the savegame entry only ends up in the archive when some other code has written the slot before the check. The cause is plain: the step that writes the current save into the report slot is missing.

The obvious fix would be to point the current SaveState at REPORT_SLOT and save it. But that changes the live state's slot, and the player's next save would go to the wrong folder. Instead I'll build a separate state with SaveState.Create(REPORT_SLOT, TYPE.REPORT), give it the current dataArk, dataDungeon and dataBattle, and save it with SaveManager.Save as a REPORT. The loaded save's index never changes. If SaveManager.Get() returns null, for example on the main menu, I skip this step and the report goes out without a save. The result of the save is not checked, so a failed write would probably just mean no save in the archive.

The test should drive the real flow. It initializes the platform and creates a new save, then wires UIReportBug's containers, calls Open and SendReport, and waits for the success container. After that it opens the single zip in the reports path and asserts there is a SAVE_REPORT_NAME/SaveState.sav entry, normalizing backslashes. It also checks that the loaded save's index is unchanged, and that after Close the -1000 profile folder no longer exists. That last check assumes cleanup on Close, which I still need to confirm.